The tracking summary of messages reports zero critical, important and minor counts when the messages come from the kernel. Kernel messages carry Error, Warning and Information criticities, and the loop ignores those. The counts should include them, so that tracking reflects the real results.

The loop over messages only recognises three criticities. QualityAlarm increments countCritical, FunctionalAlarm increments countImportant, and Instruction increments countMinor. Anything else is dropped, as the comment says. The three counts are then joined with TrackingSeparator into the tracking string. Kernel messages use MessageCriticity.Error, Warning and Information, so they never land in any bucket. That is the cause of the empty counts.

I could translate kernel criticities into the older names before they reach this loop. That would touch every consumer and blur where a message came from. Mapping them here is smaller. Error is treated like QualityAlarm, Warning like FunctionalAlarm, and Information like Instruction. Other criticities still go uncounted. Probably the enum gains those three members, or already has them, and that needs a look. A test should feed a mix of old and kernel criticities and check each count. It should also check that an unrelated criticity changes nothing.